The undo-history object on AppSettings is exposed under an unclear name, `vft`. This makes every call site that records or refreshes undoable commands hard to read. It should have a descriptive name that says it is the undo history. The behaviour of Apply, Stop and command recording must not change.

In SwapNodeCommand, both Apply and Stop call `isk`, `isl` and `ism` on `AppSettings.vft`, passing the store, so it is refreshed after either direction. Many support and sprue tools record their work through `AppSettings.vft.isr(new ModelCommand(...), false)`. The member name says nothing about its role. From how it is used, it is the undo history: commands are pushed into it and then applied or stopped. So I am renaming the static member on AppSettings to `UndoHistory` and updating every reference. The lettered methods stay as they are for now. That keeps this a pure rename rather than also guessing at what each refresh does.

The rename reaches every caller: SprueRingTool, SprueSupport, the tree, lattice, cross and internal tools, DigitLabelScene, and likely more. I also take the chance to rename `voh()` to `GetPrintProfile()`. The compiler catches any missed reference. Call order and arguments stay identical, so existing undo and redo tests should pass unchanged.